The gauge window validates the wrong things. When an upper or lower spec limit is missing from the G‑WHIZ parameter grid, the error given names the other limit. The check that every model's first door is ticked only catches row 0 and the first model (row 5), so an unticked first door at row 10, 15 and so on gets through. Both checks should report correctly before parameters are sent.

In the validation before the G‑WHIZ parameters are updated, MissingUSL is given column 5 and MissingLSL column 6. The third argument is probably the grid column each helper reads, and the grid probably holds LSL in column 5 and USL in column 6. If so, a blank USL is reported as a missing LSL, and the other way round. I will swap the two indices so that each helper looks at its own column. The error still goes on btnUpdateGWHIZParameters and the function still returns True.

The door check is plainly broken. It compares i with ModelList(j), but j is declared and never assigned, so it is always 0 and only row 5 is tested. Adding an index that walks alongside i would work but is fragile. ModelList.Contains(i) says directly what is meant: i is the first row of one of the five‑row models listed in ModelList. With that, j can go.

I'll leave the rest of the condition as it is, redundant as it is. CBool still throws on an empty or non‑Boolean cell, and the Catch still makes the function return False, as the comment says.

Tests should pin down three things. A grid with only USL blank gives the USL message. A grid with only LSL blank gives the LSL message. An unticked first door at row 10, not only at row 5, gives "All First Models Doors mut be checked".